When the server itself closes a client session, for example through CloseAndRemoveClientSession, the next client that gets that slot should still be able to send data and have it received, and right now that is not assured. The server tests also tend to be flaky: each test closes its own clients before the server shuts down, and the tests block on pool threads while they wait for server events. I want a connection that reuses a slot freed by a server-side close to work like any other, and the tests to run reliably and to check that case.

When a session ends, the cleanup pushes theSession.ReadAsyncEventArgs straight back into ReadPool and then raises OnServerSessionDisconnected. The next accepted connection takes that read object and starts a receive on it. If the client hung up, the pending receive has already finished with zero bytes, so this works. If the server closed the session, its receive is probably still being aborted when the object goes back to the pool. A new receive on a SocketAsyncEventArgs that is still busy fails, so the connection that takes the slot cannot read.

The tests never exercise this. In the session management test, the third connection only calls SessionId(3) and never sends anything, so a broken read object for that slot goes unnoticed. I will have that client write one byte and wait for "recv <id> 08". That makes the test depend on the reused slot actually receiving after CloseAndRemoveClientSession.

For the fix, I could wait until the aborted receive completes and only then return the object to the pool. That would tie slot release to a callback, and OnServerSessionDisconnected would also have to wait. The comment there promises the slot is free by that point. A simpler option is to create a fresh SocketAsyncEventArgs and give it the same Buffer, Offset and Count slice. The old object is disposed, and the fresh one goes into ReadPool. The new connection gets a clean object over the same memory, and the old one is released once its receive has ended. I will update the comment to say the buffer slice, not the read object, is back in the pool. One risk is the aborted receive writing into the shared slice. I expect an aborted receive to copy no data, but I should check that the completion handler for the old object does nothing once its session is gone.

The test helpers also need work. Most tests wrap their clients in using blocks, so the clients close before ServerHost.Dispose calls Server.Dispose. Those client-side closes probably race the server shutdown and produce disconnect handling while the server is going down. I will have ServerHost.Connect record every client in a list and return it. Dispose then closes all clients after Server.Dispose, so the tests no longer need using blocks for them. Connect takes a receiveBufferSize that defaults to 65536 and sets ReceiveTimeout to 5000, so Net.Connect can go. The big-send test, which built its own TcpClient with a 65536 receive buffer, can now use host.Connect() and still get the same buffer size. The send-pool assertions there (-2 for an unknown session, -1 while the single write object is busy) stay the same.

The tests block on pool threads while they wait for events, and xunit also runs tests on pool threads. The library's socket callbacks need pool threads of their own, so a small pool can starve them and time out. I will raise the minimum with ThreadPool.SetMinThreads(32, 32) in a static constructor on Net, which runs before any helper is used.

With clients owned by the host, several tests get shorter. The client can be used inline, as in host.Connect().Close() or host.Connect().GetStream().Write(...). Assertions of the form SessionId(n) can go directly inside the WaitFor string. The key checks are the third connection's receive after a server-side close, the reconnect after a client-side close still receiving "07", and the restart test still receiving "05" before Dispose.